The preset-to-point formula for RectTransform pivot and anchor presets is written out twice, once in SetPivot and once in SetAnchor. That invites the two copies to drift apart. I want one shared mapping, with SetPivot and SetAnchor behaving exactly as they do today.

Today SetPivot casts PivotPresets to an int and builds a Vector2 as column times 0.5 for x (i % 3 * 0.5f) and 1 minus row times 0.5 for y (1 - i / 3 * 0.5f). SetAnchor repeats the same expression on the AnchorPresets value to get its point, and then switches on the stretch presets for min and max. The doc comment describing the left-to-right, top-to-bottom layout sits on SetPivot, even though it really describes the formula. I'll pull the formula into a private static helper that takes the int and returns the Vector2. That helper is where the summary comment belongs. SetPivot then assigns its result, and SetAnchor calls it with (int)allign.

I keep the parameter as an int and not a generic enum, so that both enums convert at the call site and the arithmetic stays identical. Integer division still matters here: i / 3 must stay int division for the row. The mapping relies on enum ordinals 0 to 8 following that order. AnchorPresets probably has extra stretch members beyond 8, and those keep their existing behaviour because the point expression is unchanged. A test should check that every pivot and anchor preset still yields the same vectors as before, for example TopLeft giving (0,1) and BottomRight giving (1,0).